In the property attribute lookup, the "predefined" keyword yields the wrong attribute, so properties declared predefined are not treated as predefined. The "doNotLogChangesInHistory" keyword must also keep resolving to the enum member that stops history logging. Both keywords should resolve correctly.

PropertyAttributes maps the attribute keywords used in property definitions to UserPropertyAttribute values. Most entries pair a keyword with its namesake, but "predefined" points at UserPropertyAttribute.Prototype. Any property flagged "predefined" therefore gets the Prototype bit and never the Predefined one. Checks for predefined properties miss it, and anything testing Prototype may misfire. The fix is to map it to UserPropertyAttribute.Predefined. The "doNotLogChangesInHistory" entry has to point at the history-suppression member under the name the enum now uses, DontHistory. I'll confirm that name against the enum declaration.

I keep the string keys as they are. They are the external vocabulary in definitions, and renaming them would break existing input. Properties already parsed and stored with the wrong bit may need a look. A test should resolve every keyword and check that "predefined" gives Predefined, not Prototype, and that "doNotLogChangesInHistory" gives DontHistory.